Two problems show up when the plot-status PDF list is opened on the destination folder. First, a damaged file that is not really a PDF makes reading plot info throw instead of failing quietly. It should be reported as unreadable, e.g. "损坏.pdf无法读取", while the other PDFs are still listed. Second, choosing 修改打印信息 on a PDF that has no plot info yet does not work. The editor should open with empty values, and confirming it should write the typed frame number, drawing name and size into the file. Users need this to fill in files that lack this info.

GetPDFPlotInfo creates a PdfDocument from a PdfReader outside its try block. Only the key lookups and the Assign call sit inside the try. A missing key therefore returns false, but a file PdfReader cannot parse throws straight out of the method. A junk file such as "not a pdf" in the folder breaks whatever called it instead of giving false. The menu handler for editing plot status has a related gap. It takes the first selected row's PlotStatus cell Tag and casts it with `as` to PDFPlotInfo, and the comment there says that row must carry one. The per-row loop does the same for its "before" values. On a file with no plot info the Tag is probably null, so reflecting over ppi's properties fails.

For the reader, I move the try so it wraps the using block as well. An unreadable file then returns false just like a missing key. I prefer this to a separate file-validity check because the method's contract is already "true with info, or false", and callers already handle false. I keep the read-only open and the close before any write, because the caller writes to the same file afterwards. I still need to check where the listing produces the "…无法读取" message. It has to keep telling a damaged file apart from one that only lacks keys, now that the reader no longer throws.

For the editor, I fall back to a new, empty PDFPlotInfo when the Tag is null. I do this both for the rows that seed the editor and for each row's pre-edit values. That way the existing compare-and-write path runs unchanged, with every property starting empty. Refusing to edit such rows would defeat the point, since these are exactly the files users need to fill in.

The test puts a real PDF without plot info and a junk "损坏.pdf" in a fresh folder and sets the registry keys the form reads. It opens PDFStamp_QRCoder, selects the real file's row and clicks ToolStripMenuItemPlotStatus through reflection. A timer fills FrameNo, FrameDrawingName and FrameSize in the FileEdit dialog and confirms it. The test then asserts that a message box mentions "损坏.pdf无法读取", and that GetPDFPlotInfo now returns true with ("A-104", "四层平面图", "A3").